Tests that open a file through the main window can only answer the open-file dialog. When the program shows a message box after opening, nothing answers it, so those cases cannot be tested and the run hangs. The UI test helper should be able to answer that box too.

Today Abre registers a handler with AlAbrirse for the next dialog. That handler finds the editable ComboBox, types the path, and clicks "Open". For some files the program then shows a message box, and that box is a second modal window that nothing is waiting for. AlAbrirse probably handles one window at a time, so a second handler has to be set up just as the first dialog gets handled. That is why I chain it inside the first callback and don't register both up front, where the first one could grab the wrong window.

I'll add an optional Action(Of Form) parameter that defaults to Nothing, so existing callers keep the same behaviour. When it is given, I register it through AlAbrirse before clicking Open. The message box only appears after the click, so the handler is already waiting when it shows up. A test should open a file that triggers the message and check that the caller's action runs and the flow finishes without hanging.